The analog clock's hour hand lags behind the time during the hour. At 15:57 it sits only slightly past 3 instead of nearly at 4. It should move smoothly between hour marks so the displayed time reads correctly.

The hour hand is rotated by 30 * Time.Hour + 0.1f * Time.Minute. Thirty degrees per hour is right, because 0° points straight up and 3:00 gives 90°. The minute term is wrong, though. One hour of minutes has to sweep the 30° to the next mark, which is 0.5° per minute. At 0.1° per minute the hand covers only 6° over a full hour and then jumps at the top of the hour. I'm changing the factor to 0.5f. That gives 478.5° at 15:57, which draws as 118.5°, just short of 4. Hours 13–23 still give angles past 360°, and the rotation wraps them, so no modulo is needed. I'll update the comment to state the half-degree-per-minute rule with that example.

The test should render the clock at 15:57 into a bitmap and check that a pixel 40 units out along 118.5° is the hand's red colour. With the current 0.1 factor the hand would point at about 95.7°, so that pixel would miss.